Reloading the TianTi season table repeats the abstract-loading work on every call, even when the abstract is already in memory. It also keeps stale per-file "loaded" markers from the previous load. Reloads should reuse the existing abstract and start with fresh loaded-file state, so data is not skipped or duplicated.

Right now `_LoadTableAbstract` always tries `_RealLoadTableAbstract(m_strFileName)` and its fallbacks, even when `m_oTableAbstract` and `m_strRealFileName` were already set by an earlier load. In `Load`, `m_oMapCfg` is cleared but the abstract's `m_oMapFileIndex2Loaded` is not. After a reload it probably still marks sub-files as loaded, so their data is never read back into the now-empty `m_oMapCfg`. The existing comment already says the key/line maps are left alone on purpose, so I won't touch those.

My fix has two parts. First, return true early when both the abstract and the resolved real file name exist; I require both so a half-finished earlier attempt still retries. Second, in `Load`, next to the `m_oMapCfg.Clear()`, clear `m_oMapFileIndex2Loaded` with a null guard, since the abstract may not exist yet on the first load. A test should load, reload, and check that the config entries are present again and that the abstract was not re-read.